The document tab strip loop in the forms code names its loop variable `current2`, which says nothing about what it holds. Similar meaningless names like `control2` and `ex2` turn up in other files too. This makes the HTML-rendering code harder to read and review. I want these variables to have descriptive names, with no change at all to behaviour or to the markup written to the response. That way future edits to the tab rendering are less error-prone.

When the tab strip is built, the branch loops over Application.Documents. For each document it writes an anchor to the response. If the document equals Application.Documents.Active, the anchor gets bold text and a black 2px border. Otherwise it gets a gray 1px border. Both anchors carry an OpenDocument call with the document's Guid, and its Name padded with non-breaking spaces. The loop variable is called `current2`, which hides what it is. I'll rename it to `document`. I'm not extracting a helper or merging the two nearly identical style strings, because this is meant to be a pure rename. Touching the markup would risk changing how the tabs look.

The name `document` should be checked against anything else in scope. If a field or parameter with that name exists, the rename would shadow it. The JavaScript `document` object in the emitted HTML is only text inside string literals, so it isn't affected. Every reference in both response.Write calls must move to the new name, or the build will catch a leftover. The same tidy-up applies elsewhere: `control2` becomes `dialogControl`, and the redundant `ex2` alias goes so that `ex` is used directly. A test, if any exists, should confirm that the rendered tab HTML is byte-for-byte identical for both active and inactive documents.